When a bill with several items is saved, the customer's product rates are stored wrongly. Every rate row gets the same rate id. Items whose names are in a non-Latin script, such as Indian-language names, end up linked to the wrong product. Stale statements from earlier in the save can also be re-run. Each item should get its own rate entry, tied to its correct product.

In the save routine, I take the starting `rateid` from `GetMaxId("RateId", "RateMaster")` once. Then, for each filled grid row, I build a RateMaster insert that uses `rateid`, `pid`, the rate, `Custid`, the year, the user and `templateid`. Only `pid` is incremented after each row. `rateid` never moves, so a bill with several items produces rows that all share one RateId. Incrementing `rateid` alongside `pid` gives each row a distinct id, matching how `pid` already advances. The product lookup has a mismatch too. The existence check queries ProductDtls with an N-prefixed literal, but the follow-up `PidQuery` that fetches the Id does not. For Unicode item names the first query finds the row while the second probably returns nothing. `Convert.ToInt32` of a null result gives 0, so the rate links to a non-existent product. Adding the N prefix makes both queries compare the same way.

The insert text is probably appended to `str`. That variable looks like it is used earlier in the same handler, so I clear it right before the loop so earlier SQL is not executed again. I still need to check how `str` is executed after the loop. A test should save a bill with at least two items, one with a Unicode name. It should check for distinct RateIds, the correct product Id for each row, and no duplicated earlier rows.